On the MILLCAM form, none of the mouse and keyboard behaviour around the grid, Button1 and TextBox1 works. Ctrl plus the mouse wheel does not zoom the grid text. Typing on Button1 does not build up the LSP_SIFRE text, and Backspace does not clear it. Clicking Button1 or left-clicking TextBox1 does not show their context menus. The code for all of this exists, but nothing ever runs it. The form should respond to these actions as the code describes, because users depend on the zoom and the shortcut menus for everyday work.

Each handler in this file has the right signature, and four of them have a body that does real work. DataGridView1_MouseWheel changes the grid font size in 2-point steps when Ctrl is held. Button1_KeyDown appends keys to LSP_SIFRE, skips keys held with Ctrl or Shift, and empties the text on Backspace. TextBox1_MouseDown and Button1_MouseDown clear ContextMenuStrip1 and rebuild it. None of these methods carries a Handles clause, though. The controls are declared Friend WithEvents, at least ContextMenuStrip1 and TextBox1 in the partial class, so the Handles wiring is available. I can't rule out an AddHandler somewhere else in the project, so I still need to check. The symptoms suggest there is none, which means these subs are plain private methods that nothing calls.

The same gap appears elsewhere in the project. The MILLCAM Form1_Load and DataGridView1_MouseDown have no Handles clause. In DISLI_ZINCIR_DISLI, Form1_Load, the two GotFocus handlers and the ComboBox SelectedIndexChanged handlers are also unwired. So I treat this as one systematic fix across files, not a one-off. In this file I add a Handles clause to each sub that matches its name: DataGridView1.MouseWheel, Button1.CausesValidationChanged, Button1.KeyDown, TextBox1.TextChanged, TextBox1.MouseDown, Button1.Click and Button1.MouseDown. I could put AddHandler calls in Form1_Load instead. But that load handler is itself unwired, and Handles matches how the rest of the project already wires events, as in ENGLISH_KART. Handles also ties each subscription to the WithEvents field, so it survives the control being reassigned.

The empty subs, Button1_CausesValidationChanged, TextBox1_TextChanged and Button1_Click, get wired too. They do nothing, but a designer-style handler should be attached, and wiring them costs nothing. The one thing to watch for is double subscription. If any of these events is also attached through AddHandler somewhere I haven't reviewed, adding Handles makes the handler run twice. For the MouseDown menus, Clear already drops stale items and their handlers, so a second run would only rebuild the menu. For KeyDown it would append each key twice, so I need to confirm that no AddHandler exists for Button1.KeyDown.

Once these handlers run, their bodies become live and deserve a look. The MouseWheel handler deliberately ignores errors, so a font size that New Font rejects leaves the grid font unchanged. That is acceptable. Button1_MouseDown fires for every mouse button, not only one, so the menu is rebuilt on any click, which matches its comment. The TextBox1_MouseDown menu opens only on the left button.

To test this, I would open MILLCAM and check four things. Ctrl plus the wheel over the grid should change the font size, and a plain wheel should not. Keys typed on Button1 should accumulate into LSP_SIFRE once each, be ignored with Ctrl or Shift held, and be cleared by Backspace. A left click on TextBox1 should produce a menu containing "GÖZAT". Repeated clicks on Button1 should leave a single copy of each menu entry.